If an operation fails before its first service call, the catch block in the SnapDrive snap-in's operation thread throws again while it is reporting the failure. At that point the operation has no path node, so the console callback never gets a failure message. The failure should still reach the console, naming the host when there is no node name.

In the catch block, the code marks the operation as OperationFailed, adds a progress message keyed by svr.HostName, and then calls Fire_CallbackMessage with operation.PathNodeParam.szNodeName. The existing comment already says PathNodeParam can be null when the failure happens before the first service call. In that case, dereferencing it throws a NullReferenceException from inside the handler. The callback is lost, and the new exception escapes the catch block, so the finally block runs while a new exception is propagating. I'll keep the change small: use the node name when PathNodeParam is set, and fall back to svr.HostName otherwise. The progress-log call on the line before already uses the host name, so the two messages stay consistent. I'm not building a placeholder path node, because that could suggest a node that never existed.

I'll rewrite the comment so it says what happens now. strError is still built and never shown, and that stays the same. A test should force an exception before PathNodeParam is assigned. It should check that Fire_CallbackMessage receives the host name and the 403 message, and that no exception leaves the handler. A second test should check that when PathNodeParam is set, the node name is still used.